When a button in the main menu starts loading another scene, nothing on screen shows that work is under way. The player sees a frozen menu and may think the game has hung. The menu should show a loading indicator while the next scene loads, and hide it the rest of the time.

Today the menu's only signal that a scene change has begun is the scene itself changing. Pressing ChaptersButton in main_menu leaves the scene name as "main_menu" until the load finishes. During that gap nothing tells the player anything is happening. I want a LoadingRing object in the main menu whose renderer stays disabled at rest. It should be enabled as soon as a press starts a load, which is while EngineHost.sceneName still reads "main_menu". After the release and a short wait the scene becomes "chapters".

I am folding this into the existing escape-quits test instead of writing a separate one, because both cover main-menu basics and share Play.Start(). The test restarts before the escape check. The assertions should pin three things: the ring starts hidden, the ring is visible while the old scene is still current, and the load does complete. Other menus that trigger loads probably need the same ring, and that still needs a look.